The editing code calls its helpers through short, meaningless names such as gxl, gxn, hhn, gvx and hhr. Nobody can tell from a call site whether it tests document state, forwards work to a service, toggles a control or starts a timer. The same cryptic names appear across several files, so reviewing or changing the image-adjustment and page-state logic is slow and error-prone. I'd like these helpers to have descriptive names that say what they do, used the same way everywhere. Nothing the editor does should change.

Today the document-update path calls hhn on the document and then either hjk or hfg, depending on rawMode. It hands work off through gxn with ItemBz and a flag, and it branches on gxl to decide whether a document takes the packed ushort margin path or reports Options.RawWidth. Elsewhere, gvw and gxf set the enabled and shown state of ItemH, gvx clears a section's flag, hhr starts a timer after SetTimerInterval, and hcl reads a count from ItemG and HintText. The logic is fine, but every one of these calls is opaque. The comments around them, such as "Documents for which gxl holds", have to explain what the name should have said.

What's needed is a rename and nothing more. Each helper gets a name that describes its effect: IsReady for gxl, IsRunning for gxm, ForwardToService for gxn, InvokeUdo, InvokeUmi and InvokeUmr for the three page-state steps, SetActivated and SetShown for gvw and gxf, SetNodeFlag for gvx, StartTimer for hhr, and GetJcxCount for hcl. The same names have to be used in the sibling files that share these helpers. Otherwise one file reads IsReady and another still says gxl for the same call. That covers the panel that toggles the CaptionText cells and the ToolbarItem, and the refresh code that runs after a rebind. A few names stay only partly descriptive, like InvokeUdo or GetJcxCount, because I can only name what I can actually see each one does.

I rename in place rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for every helper and invite new code to mix them. Every call keeps its position and its arguments. The evaluation order matters in some places. In the rebind path, pending is computed from IsRunning before InvokeUdo runs, and the surrounding comment depends on that order. ApplyChanges(select & apply && IsRunning(document)) keeps its mix of non-short-circuit & and short-circuit &&, so IsRunning is still only evaluated when the left side is true.

One case needs care. Two different old helpers, hjl in this file and gxq in the refresh code, both end up as IsValid. Before collapsing them I need to confirm they really do the same thing. If they don't, the refreshed flag, and with it RefreshPending and the RepaintAll fallback, would quietly behave differently. Some comments also still mention the old names (gxl, hhn, gxz). Those probably deserve a follow-up pass so they read consistently. The other short names I leave alone for now, including hjm, har, hjo, hjq, hjr, hjs, hcm and grj.

Beyond the files I'm touching, every other caller of the renamed helpers has to switch over in the same change, or the build breaks. The compiler will find those callers. It cannot catch the hjl/gxq merge if both signatures happen to match.

Tests should pin down that behaviour is identical. Raw mode must still call the InvokeUmi step and non-raw the InvokeUmr step, both after InvokeUdo. A ready document must still return Options.RawWidth. With no ready document and no HintText, the width query must still return 14. The timer must get interval 16 and start only when hjq reports it isn't already running. The section handlers must still clear the flag on the non-applied branches, and the read-only fallthrough must skip it.